When invoicing an opportunity's contacts, a failure while processing one contact is silently swallowed. The run then moves on to the next contact and no error is shown. The user should see the error message and the run should stop, the same way a rejected response already stops it.

In ImportOpportunity2, each contact gets its own session. Inside the per-contact try, EndQbSession and CloseQbConnection are called, and the bare catch only calls QBCore.EndQBSessionQuietly. Any exception thrown for one contact is therefore discarded and the loop continues. The user never learns what failed, and later contacts still get invoiced. A rejected response, by contrast, already shows its status message and ends the run. I want failures handled the same way. I'll catch Exception as ex, still end the session quietly, then call ShowMessage(ex.Message) and return. Returning means the completion text from LookupString(19408) is never set, which matches the rejected path.

Rethrowing would not help, because the outer catch seems to swallow exceptions too, so the message would still be lost. The summary comment and the comment above SetControlText both need updating to say that failures also stop the run. A test should force an exception on the first contact. It should check that the error message is shown, that the second contact is not invoiced, and that the status label does not get the completion text.